The accessors in this file still cast the results of the native issue, project and snapshot calls to string, NativeDescriptor or NativeProxy. The casts add clutter and defer type mismatches to run time. Callers should use the returned values directly, with the compiler checking types and behaviour unchanged.

Today the indexed name accessor wraps `project.GetEntryName(...)` in a string cast. The descriptor accessor casts `issue.GetSpan(...).m_pUser` to NativeDescriptor. The snapshot save path casts `wrapper.GetParent()` to NativeProxy before handing it to `Dialog.SyncViewPointState`. Those casts only make sense if the calls hand back something weaker than the target type. I'm relying on the native wrapper signatures now being strongly typed, which the other files that drop the same casts also rely on. I'll verify that each of these methods declares the exact type I assign it to. I'm not going to add conversion helpers, because a typed signature gives a compile-time check for free.

Null results pass through exactly as they did under the casts, and the `(uint)index` conversion stays as it is. The comment that warns about InvalidCastException on `m_pUser` probably no longer matches once the field is typed, so I need to check it. The check here is that the project builds with no casts left at these sites. Tests should then confirm the name and descriptor accessors return the same values as before, and that a saved snapshot still passes its parent proxy and `!Is2D` to `SyncViewPointState`.